The nested class inside OrthogonalChainHandler that holds per-chain data has an opaque name, O56c. It appears all through the handler and in at least one other file that checks whether any chains were found. Anyone reading the chain layout code cannot tell what the type stands for without opening its definition. I would like this type to have a descriptive name that says it carries information about one detected chain. Its fields, behaviour and accessibility should stay exactly as they are. The point is to make the code easier to read and maintain without changing how layout works.

The handler finds chain substructures through SubstructureAnalyzer.SXpa. For each Substructure it builds an O56c object from the substructure's nodes and edges and keeps these objects in the private chains list. The class stores the node list S56V and the edge list d56p. It also has a handful of other fields: m56k, w56h, R56f, M560, H56I and D56Z. It tracks reversed edges through t56t and C56q. Most methods that work with chains name the type. These include f2tw, A2tT, n2tn, LayoutConnectingChain, DetermineTurn, LayoutDanglingChain, LayoutChain, p2tp and I2tF, plus the accessor e2ti, which returns IList<O56c>.

The problem is purely one of readability. O56c says nothing about its role. The surrounding methods already carry meaningful names like LayoutConnectingChain and LayoutDanglingChain, and their parameters are already called chain. So a reader sees "chain" everywhere but has to work out that O56c is the chain record. The class holds nothing but bookkeeping for one chain, so ChainInfo describes it well. I considered Chain, but it could be confused with the ChainSubstructureStyle concepts or with the raw Substructure. ChainInfo makes clear that this is metadata built on top of the node and edge lists.

I am keeping the scope narrow on purpose. The field and method names inside the class are just as unclear, and renaming them is tempting. But that would touch far more lines, and each field's meaning would need to be checked against how the layout code uses it. For example, w56h is set to false for dangling chains, and H56I is removed and reinserted in p2tp and I2tF. I would rather do that as a separate, more careful pass. This step renames only the type. That covers the class declaration, its constructor, the List<> field, the IList<> return type of e2ti, and every local, loop variable and parameter typed as O56c.

The type is internal and nested, so references outside this file have to be qualified as OrthogonalChainHandler.O56c. One is in another file's check, which calls CollectionUtil.IsNullOrEmpty with an explicit generic argument on the result of S2Za().e2ti(). That site needs the same rename or it will not compile. I should search the whole project for any other uses of the old qualified name and the bare name before finishing. Reflection or string-based lookups by type name are unlikely for an internal helper, but I will grep for the literal anyway.

I need to watch for a few easy mistakes. The constructor has to be renamed along with the class. The pattern var-free style, such as foreach (O56c chain in chains), appears in many methods and must be caught everywhere, including the wholeGraphIsChain branch in n2tn where a local is assigned from chains[0]. I also want no new name to clash with an existing ChainInfo type in the W3 namespace or in the handler. A quick search should confirm that.

Since behaviour must not change, a successful build is the main check. A test should still pin down that chain detection and layout give the same results as before. Running the existing orthogonal layout tests with chain substructures enabled would do this. They should cover a graph that is entirely one chain, a connecting chain and a dangling chain touching an excluded node. I would compare node positions and edge shapes. The check in the other file should still report true when chains exist.